The Recipe block control and its sibling action blocks still sit in the MELDARIA namespace and use its models. The block controls are moving to the TOA namespace, where the Connector constructor takes different parameter names. Until this file follows, it no longer lines up with the rest of the block set.

RecipeControl sits in Bellero.Modules.ScreenDesign.Controls.MELDARIA.Actions and imports the MELDARIA models. In its constructor it adds one Parameter connector on the left edge, at half of the 40 height. It passes the named arguments isSource: true and initialPosition: new Point(0, 20). The other action blocks, such as Variable, AssignmentOperator and TrendGraphOperator, are moving to the TOA namespace. There the Connector constructor's parameters are named isPlus, point and func. Named arguments tie a call to parameter names, so this file has to follow the rename as well.

I am changing the namespace and the using line to TOA. I keep the connector the same: Parameter, plus/source, at (0, 20). Width and height stay 160 by 40. A simple test: build a RecipeControl and check that it has one Parameter connector flagged plus at (0, 20). Any remaining MELDARIA references elsewhere still need a look.